The sessions publication can run two publish passes at the same time. The startup publish and the background re-publish loop that reacts to session changes can overlap, interleave their work against the publisher and the tracked set of published sessions, and leave a wrong or inconsistent published state. Publishing should happen one pass at a time, and startup and shutdown behaviour should stay as it is today.

At present PublishAsync is called from two places. One is the startup path, which awaits it before storing the subscription and relays under `gate`. The other is the loop that clears `pending` under the lock and then publishes with `lifetime.Token`. Nothing keeps these calls apart. A change notification that arrives during startup can start a loop pass while the initial publish is still running. PublishAsync probably diffs against the `published` set, so two overlapping passes can race on it and on the publisher. Holding `gate` is not possible, because it is a plain lock and PublishAsync is asynchronous. So I am adding a SemaphoreSlim(1, 1) and having both callers wrap PublishAsync in WaitAsync with try/finally Release.

There are some edge cases. In the loop, WaitAsync has to go inside the existing try, so that a cancellation or ObjectDisposedException from waiting is handled by the same filter when `lifetime` is cancelled. On startup, the wait uses the caller's token, so cancellation there propagates as it does now. The `pending` flag still catches changes that come in while a pass is blocked. I am not disposing the semaphore in disposal, because a pass that is still waiting could then throw. A test should start a publish, fire a session change while it is mid-flight, and assert that the two passes never overlap and that the final published state matches the sessions.